On the China terms-acceptance page, tapping the privacy policy link in the overseas terms paragraph opens the terms page, not the privacy policy. That paragraph's privacy link should open the privacy policy, as the same link in the general terms text already does, so users land on the document they asked for.

In AcceptTermsAndConditionsForChinaPageModel, GeneralTermsText binds StringExtensions.PrivacyLinkTag to OpenPrivacyPolicyUrlCommand. OverseasTermsText, built from FeatureResources.TermsTextForChina2, binds that same tag to OpenTermsUrlCommand. The comment there even calls this out as intended, but it is a wiring mistake: the tag is a privacy tag, so tapping it should reach the privacy policy. The fix is to point that tag at OpenPrivacyPolicyUrlCommand and rewrite the comment so it no longer describes the wrong behaviour. I'm not renaming the tag or changing the resource string, because the text evidently marks that span as privacy.

I should check whether TermsTextForChina2 also carries a separate terms tag that needs linking to OpenTermsUrlCommand. If it does, dropping the only terms binding would leave that span with nothing to open. ShareTermsText and MarketingText get no links here, and I'm leaving them as they are. A test should tap the privacy tag in OverseasTermsText and assert that OpenPrivacyPolicyUrlCommand runs and OpenTermsUrlCommand does not.